Three things go wrong in the SPI flash code. Detecting the flash device more than once keeps stale reads in the "read first" list. The 4 kB sector erases wait only as long as a page program does, which can be too short for an erase. A cancelled run is treated as if it completed. Repeated detection should leave clean message lists. Sector erases should get enough time to finish. A cancelled operation such as a chip erase should fail with the message "The operation has been cancelled." and not return quietly.

DetectFlashDevice clears m_msgs_erase, m_msgs_erase_bytes and m_msgs_read_all but not m_msgs_read_first. Each new detection therefore appends another read to it. Today's comment says only element [0] is used, but that element is built from the first detection, which may not be the current device. I will clear it along with the others so each read list holds exactly one read.

The 128 kB loop of 4 kB erases waits with TimeoutPageProgram. A sector erase takes far longer than a page program, so the wait can time out while the chip is still busy. The device info table has no block-erase timeout. Rather than add a new field to the table, I will use TimeoutChipErase, which bounds any smaller erase. The cost is a generous timeout, not a false failure.

In the execute path, a false result from Processor.Execute currently only sets verify = false. The caller then returns normally, as if the operation succeeded. Execute probably returns false when a Progress handler sets Cancel, though I should confirm that it returns false only on cancellation. I will set LastExceptionText and throw an Exception with "The operation has been cancelled.", so callers that already catch exceptions see the cancellation. The existing try/finally still unhooks ExecuteStatus when this throws. The test should attach a Progress handler that cancels, call ChipErase, and assert that it throws with exactly that message.